The little command-line driver for SecureMe cannot set up authorizations or user custom fields. That means a manual session can't show how the console and user editor behave once those exist. It should be able to add both from the words on its command line.

Today the driver walks its words and dispatches each in Call. TakesArgument decides which words take the next word as their argument. There is a word for the licence and for editing, deleting and logging. Nothing adds an authorization or a user custom field, so the security console always opens with none of them. I want two new argument-taking words that call AddAuthorization and AddUserCustomField on the interop object. Both must be listed in TakesArgument too, or their argument would be read as another word.

AddAuthorization needs an id. I keep a static counter that starts at zero and pre-increment it, so ids come out as 1, 2, … in command-line order. That fits the tests, which expect authorization ids 1 and 2. The description and category are passed as empty strings. For a field I use the argument as both name and caption, with FieldType.Text, which is the simplest type. If the same word is repeated, each repeat gets a new id; I don't add any duplicate check. A quick check is to run two authorizations and a field, then open the console and see them listed.